The end-of-mission screens compute the destruction rate with extra casts and nested parentheses, part of a wider cleanup of redundant conversions in this project. I want the expression in the completed and failed paths made plain and easier to read. The displayed percentage and the rank chosen must stay exactly as they are today, e.g. 45 of 50 shows "90.0%".

In the mission-complete path, MasterGame computes enemiesDestroyed / (float)totalEnemies * 100 twice: once for guiDestructionRate.text with format "00.0", and once for SetRank. The mission-failed path repeats the same expression for the text. A failed mission still always shows ranks[4]. The explicit (float) cast and the extra parentheses only earn their place if the operands are integers. So before I drop the cast, I have to check where enemiesDestroyed and totalEnemies are declared. They are probably floats already, in which case the cast is noise. If both are ints, the bare expression would do integer division and the result would collapse to 0 or 100.

I'm making the same kind of tidy-up as the CatProfiles cleanup, where int.Parse wrapped around GetInt and "== true" comparisons go away. The principle is simple: remove a wrapper only when it does nothing. A test should pin the 45-of-50 case to "90.0%" in both paths, confirm that SetRank gets 90, and check that a partial count that doesn't divide evenly keeps its fraction.